Tests share a single save folder for the whole test process. The prefs are only emptied between tests, and the saves' log stays open the whole time. Because of this, each test does not start from a state like a new install: log contents and whatever CustomPrefs keeps in memory can carry over from earlier tests. Every test should start with its own empty save folder and a freshly opened saves' log, the way a new install would.

Right now Fresh() sets Application.persistentDataPath once, the first time it runs, and stores it in the static dataPath. After that it only calls CustomPrefs.RmAll(). The static log writer inside CustomPrefs keeps appending to the customPrefsLog.txt of that first folder for every test. So a test that reads or replays the log sees lines written by earlier tests. Any in-memory cache might also keep state that RmAll may not fully clear; I still need to check what RmAll actually resets. The game opens that log only once per launch, so just changing the path is not enough. The writer would keep pointing at the old folder.

For each test I'll create a new GUID folder under the temp path. Then, through reflection, I'll dispose the current "log" TextWriter and put in a new StreamWriter opened in append mode on the new folder's customPrefsLog.txt. I'll also replace "cache" with an empty Dictionary<string, object>. Reflection is already how this harness resets SceneSwitch.loading and the catalogues, so it fits, and it avoids adding a test-only hook to CustomPrefs. One thing to confirm: the new folder may not exist yet, and StreamWriter won't create it, so I need to check that setting persistentDataPath creates the directory. If log is null on the first call, the Dispose would throw, so that also needs a look. I can drop the dataPath field. A useful test is one that writes a pref in one test and then checks, after Fresh(), that both the cache and the log file are empty.